The comments in the generated serializer for CGMakeProductReqPacket name the default BuildingCategory member "Normal". The code actually compares against BuildingCategory.NONE, so the comments mislead anyone reasoning about the wire format. They should name the real enum member, so the comments agree with the code about what is omitted and what an absent field means.

In the writer for CGMakeProductReqPacket, the code skips field 1 when packet.Category equals BuildingCategory.NONE. The comment above that check says "Normal" is the omitted default and that a reader recovers "Normal" from the absent field. In the reader's switch, the comment on the default branch says an unknown number throws "instead of falling back to Normal". No such member appears in the code here. The member the code tests is NONE, so both comments describe a value the code never uses. Someone checking the wire contract against the comments would look for the wrong member.

The behaviour is correct, so the fix is wording only. I replace "Normal" with NONE in both comments and leave the check, the field number, the switch cases and the ThrowEnumException call untouched. The other serializer files carry the same kind of stale names for other enums, such as ChatServerType, NewFriendMark and RewardType, and they get the same treatment. Nothing executable changes, so no new test is needed. An existing round-trip test that writes NONE and confirms field 1 is absent would already pin down what the comments claim.